There is no automated check that, in stage 3 past the bone, running right into the key picks it up, sends it flying to the gate and opens the gate. A regression in this sequence would currently go unnoticed. A test should cover the whole pickup-to-gate flow.

The scenario tests already drive stages through GameHost.Run, play_easy_stage and play, and check scene state through find_actor and the scene event objects. The key pickup in stage 3 probably runs as a scene event, m_sceneEventGetKey. That event plays out over several frames: the key flies, then the gate "tobira0" reacts. So I can't assert everything at once. I'll place the player at x 90, just past the bone, and run right with the same play(player, 30, 1, 30) pattern the other tests use.

The first assertion is that the event is active, which shows that touching the key started it. Then I wait with frames_until until the event ends, capped at 600 frames so a stuck event fails instead of hanging. The end state to pin down is that the gate's ActionControl reports isAttack, which I take to be the gate's opening action, and that "key0" is no longer visible. That pair shows the key was consumed and the gate responded, not just one of the two.